In the features analysis screen, several actions that remove data leave the screen showing stale results. These are clearing the min/max values memorised in the monitoring device, deleting the application setting file, and unregistering normal or abnormal data. The underlying data changes, but the displayed results, selections and enabled states do not update until something else triggers a redisplay. Users can be misled into thinking a removal failed, or can act on outdated values. After any of these removals, the screen should immediately show the current state, just as it already does after a registration or an analysis.

The view model already has an internal Refresh method. It raises PropertyChanged with a null name, so every bound property is re-read, and its summary says it is used after a registration, an analysis or a change of the selection. Four commands are plain one-line lambdas that call into a service and nothing more. ClearMinMaxValuesCommand and DeleteApplicationSettingFileCommand call featuresAnalysisService. UnregisterNormalDataCommand and UnregisterAbnormalDataCommand call machineConditionDataService. Because they never call Refresh, the bindings keep their old values after the data has gone.

The simplest fix matches the existing pattern. Each of these lambdas gets a block body: call the service, then call Refresh. I could instead have the services raise change events that the view model listens to. Nothing here suggests that mechanism exists, and adding it only for removals would make these four commands behave differently from their registration counterparts. I am assuming the registration paths already refresh, as the Refresh summary implies, but that is worth confirming. Calling Refresh after the service returns keeps the ordering obvious: the display reflects whatever the service left behind. I will also update the Refresh summary so it mentions removals.

Edge cases are few. If a service call throws, Refresh will not run, which seems acceptable because nothing changed. I should check whether any of these service calls are asynchronous or use a confirmation dialog that the user can cancel. If one does, Refresh should still be harmless, since it only re-raises property notifications. A blanket RaisePropertyChanged(null) is coarse, but it is what the other paths already use, and that avoids missing a dependent property such as a computed threshold or an enabled state.

A test should run each of the four commands against a view model with data present. It should assert that a PropertyChanged notification is raised afterwards, and that the properties read from the view model reflect the removal. For example, the results should no longer show the abnormal min/max after clearing, and the data-present state should read false after unregistering normal data.